The authentication ticket invalidation code logs its failures under several older log message identifiers. These are failing to save a ticket invalidation, failing to delete outdated invalidations, and failing to refresh the cached invalidations. Other parts of the service now log through the message IDs the system log service registers, and these four call sites should do the same. That way each failure shows up in the system log as a registered message with the intended text, and the invalidation manager stops relying on a separate set of raw IDs.

In AuthenticationTicketInvalidationManager, four catch blocks log errors. Two of them catch COMException around saving an invalidation, and both use LogMessageRawId.AdsiAuthTicketCannotInvalidateTicket. A third catches Exception while removing outdated invalidations and uses AdsiAuthTicketCannotRemoveOutDatedInvalidations. The fourth catches Exception while updating invalidations and uses AdsiAuthTicketCannotUpdateInvalidations. The roles cache refresh has the same issue: it logs through MessageCodes.UnableToRefreshRolesCache, and it moves to LogMessagesService.ErrorRefreshRolesCache. I want all of these to point at the IDs that LogMessagesService registers.

I plan to reference the LogMessagesService constants directly: ErrorSaveAuthTicketInvalidation, ErrorDeleteOutdatedAuthTicketInvalidations and ErrorUpdateCacheAuthTicketInvalidations. The other route would be an alias class like LogEvents or LogId, which keeps old caller-facing names mapped to registered IDs. That is useful when a name is used widely, but here the raw names are local to this file, so an alias adds nothing. The two save paths share one message and should both use ErrorSaveAuthTicketInvalidation. The exception is still passed through LogMessageOptions, and the flow after each catch does not change: the lock on cacheMap and the clearing of cached valid statuses still run.

I still need to check that the three constants exist in LogMessagesService and that their message templates take no arguments, since none are passed here. I also need to check whether anything else still uses the old LogMessageRawId entries, so they can be retired. A test should make a save fail with a COMException and confirm the logged ID is ErrorSaveAuthTicketInvalidation with the exception attached. It should do the same for the delete and update paths.